The force-modifier view model has no colour settings for its selection states. Level rows and modifier tiles need separate background and text colours for unselected and selected, so the user can see which level and which modifiers are picked. The values should be set when the view model is constructed.

The force-modifier view model holds quantity state such as ClearQuantityOld, but it has no colours for highlighting selection. The view now builds its level and modifier item templates in code. It passes LoadDataTemplate to a new DataTemplate and calls CreateModifierItemTemplate in place of the earlier template-loader objects, so the selected and unselected colours probably have to come from this view model. I will add eight Color properties: background and text, default and selected, once for level rows and once for modifier tiles. They will be set in the constructor. Keeping them as properties, not constants, lets them be set and tuned in one place.

Level rows and modifier tiles get separate sets because they are styled differently. Whatever toggles an item's selection still needs a look to make sure it applies these colours. A test should check that every colour is set after construction and that a selected item shows the selected pair while an unselected one shows the default pair.